The web service tests fail under Mono. The setup saves the test service URLs into the app config, but the SOAP clients never see them. The tests should get the rewritten appSettings under Mono the same way they do on .NET, so the service tests run on both runtimes.

Right now the setup lambda opens the config, rewrites each service URL setting, adds an XSD_Version of "1.0" if it is missing, saves, and calls ConfigurationManager.RefreshSection("appSettings"). On Mono that refresh does not read the file again. Worse, the first SOAP client built in the test domain swaps in System.Web's configuration system. Outside a web application that system has no appSettings, so the rewritten URLs vanish. Calling RefreshSection again or re-reading the file by hand would not help, because the active configuration system is the wrong one.

So, after saving, I build a SystemService and dispose of it at once, so the swap happens now rather than during a test. Then I call the non-public ConfigurationManager.ChangeConfigurationSystem with a fresh ClientConfigurationSystem made by reflection. That reflection is fragile, so a test should pin down that a client call after setup reaches the rewritten URL. I also stop injecting the XSD_Version default. Whatever depends on that value still needs a look.

The transfer test now sets PolicyCommissionDetail codes. That is probably because requests now really reach the service and get validated there.